When a file is dropped onto the WebView2 viewer, the drop target always treats the CF_HDROP medium it gets back as its own to free, and hands the handle to DragFinish. That is wrong when the drag source keeps ownership of the block and names a release owner in the medium. In that case the viewer frees memory the source still uses, and the owner reference the medium holds is never given back. Drops from such sources should still open the file while leaving the source's block intact and correctly releasing the owner.

Today the drop handler gets a CF_HDROP STGMEDIUM from the data object and reads the file names with DragQueryFile. In a finally block it calls DragFinish on medium.unionmember, so the handle is freed whether or not the query succeeds. That is only right when the medium carries no pUnkForRelease. The STGMEDIUM contract says that when pUnkForRelease is set, the receiver must release that interface rather than free the storage. The source owns the HGLOBAL. So calling DragFinish here frees a block the source may reuse, and it leaks the source's reference.

I could check pUnkForRelease myself and branch: Marshal.Release on the owner, otherwise DragFinish. But ReleaseStgMedium from ole32 already applies the full rule for every tymed, and it is the documented counterpart to GetData. I'll P/Invoke it with the medium by ref and call it in the same finally block in place of DragFinish. The shell32 DragFinish import is no longer needed. I'll update the finally comment to say the medium is freed, or its owner released when the source keeps it.

For the test, I'm extending the existing drop test with a RealProxy-backed data object. It allocates a DROPFILES block: pFiles 20 at offset 0, fWide 1 at offset 16, then the UTF-16 path with a double null terminator. Its GetData returns a medium with TYMED_HGLOBAL, that block, and itself as pUnkForRelease, and it records its IUnknown pointer as Owner. After the drop the test should pin down three things. First, the file opened. Second, the owner's count is back to baseline: Marshal.AddRef on Owner returns 1, which shows the medium's reference was dropped. Third, the block still starts with 20, meaning it was not freed and its header was not lost. The test then releases Owner and frees the block itself.

Edge cases: the existing sources without an owner still have their HGLOBAL freed by ReleaseStgMedium. The proxy that throws for missing CF_HDROP never reaches the finally block, so that path probably behaves as before, though it is worth a quick look.